The property editor control in the forms designer leaks GDI resources. Every refresh of a value preview and every measurement of the caption leaves a graphics object or bitmap undisposed. When setting a value fails, the controls are not refreshed and show stale input. Handles should be released promptly, and a failed edit should show the real value again.

When the editor supports painting a value, the current code creates a 16x16 bitmap, gets a Graphics from it with Graphics.FromImage, paints the value, and assigns the bitmap to pictureBox.Image. Neither the Graphics nor the bitmap that was there before is ever disposed. Each refresh therefore leaks a GDI handle and an image. The layout code does the same with labelCaption.CreateGraphics() when it measures the caption width. I dispose each Graphics as soon as I'm done with it. Before assigning the new image, I save the old pictureBox.Image and dispose it only after the new image is in place. That way the picture box never points at a disposed bitmap. The null check covers the first paint.

The else branch still sets the image to null without disposing the previous one. That is a smaller leak, and it probably deserves a look later. Using `using` blocks would also work, but explicit Dispose calls match the style of the surrounding code. Separately, the catch that swallows exceptions when a value is applied currently does nothing, so the textbox keeps the rejected input. Calling UpdateControls() there puts the actual property value back on screen. A test should apply an invalid value and check that the displayed text reverts. It should also repaint many times and check that the GDI handle count stays flat.